The hovercraft network instance graph hands its voxel atlas to the build-voxel-mesh action in the wrong form. Designers assign an NGUI `UIAtlas` to the graph's `VoxelAtlas` variable, but the action's `AddVoxel`, `FlushToMesh` and `Reset` inputs expect a `UnityEngine.Texture`. The atlas has to reach the action as the texture it wraps, on all three entry points. Designers should keep choosing a `UIAtlas` in the inspector. If no atlas has been assigned, the graph should pass nothing rather than fail. This matters because hovercraft models are built from voxels, and that build cannot run until the mismatch is fixed.

The graph class stores the atlas input for the build-voxel-mesh node in `logic_uScriptAct_BuildVoxelMesh_atlas_63`, and that field is declared as `UIAtlas`. In three places the graph fills this field with `(UnityEngine.Texture)this.VoxelAtlas`, just before it calls `AddVoxel`, `FlushToMesh` or `Reset`. Each of those calls then casts the field to `UnityEngine.Texture` again, because that is the action's parameter type. So a `UIAtlas` value is being treated as a `Texture`. A `UIAtlas` is probably a component rather than a texture, so these casts cannot be right. The field type and the value it receives both disagree with what the action takes.

The fix has two parts. First, the field declaration changes to `UnityEngine.Texture`, so the node's stored input matches the action's signature. Second, each of the three assignment sites passes the atlas's `texture` instead of the atlas itself. I expect that property to return the texture behind the atlas's material, but that is worth a quick check.

I am choosing not to change `VoxelAtlas` itself to a `Texture`. The component wrapper `HovercraftNetworkInstance_Component` exposes `VoxelAtlas` as a `UIAtlas`, and that is what designers assign in the inspector. Changing its type would break existing scene references and make designers pick a raw texture. I also do not want to change the action to accept a `UIAtlas`. Its three methods already take a `Texture`, and tying a mesh-building action to NGUI types is worse than converting at the graph boundary.

The main edge case is an unassigned atlas. `VoxelAtlas` may be null in some scenes, and reading `.texture` on it would throw inside the graph. So each site checks `this.VoxelAtlas != null` and passes null when it fails. That comparison uses Unity's overloaded equality, so a destroyed atlas component also counts as null. That is the behaviour I want. Whether the action copes with a null texture still needs a look on its side. At most the atlas is missing, and the graph should not be the thing that crashes. An atlas whose own texture is null simply passes null through, which is the same case.

All three entry points have to change together, because they share the single field. If one site were left alone, `Reset` could hand the action a different kind of value than `AddVoxel` or `FlushToMesh`. The surrounding inputs stay as they are: position, vertex colour, face mask, sprite name and existing mesh are copied from the same locals as before. The output still goes into `local_FinalMesh_UnityEngine_Mesh`. The generated component wrapper should keep the `UIAtlas` property unchanged, and it does. If the graph is ever regenerated from its source asset, the node's atlas socket probably needs to be `Texture` there too, or this fix will be overwritten.

Testing should cover three things. First, the project compiles with the field typed as `Texture`. Second, a hovercraft with a real atlas assigned builds its voxel mesh through `AddVoxel`, and the `FlushToMesh` and `Reset` calls receive the atlas's texture. Third, a hovercraft with `VoxelAtlas` left empty runs all three paths without a NullReferenceException from the graph itself.